When a player picks Continue without ever having saved, the game loads all-zero values. That leaves move_r at 0 instead of 20 and ichi at 0 instead of 1, and ichi 0 has no map view, so the player gets stuck. With no save, Continue should start a fresh game instead.

Right now LoadGame reads every field straight from PlayerPrefs under the CHO_1_ keys and never checks whether a save exists. Missing keys read as 0. Most fields can live with 0, but move_r and ichi cannot: their new-game values are 20 and 1, and ichi 0 has no map view. The old doc comment even describes this behaviour instead of guarding against it. The save data probably already writes a mark, CHO_1_d_check, set to 1. So the simplest fix is to look at that mark first and, if it isn't 1, hand off to PushStartBt and return. That reuses the normal new-game path instead of duplicating its default values inside LoadGame.

Guarding only move_r and ichi would be narrower but brittle, and any other fields with non-zero defaults would still load wrong. I still need to confirm that the save routine really sets d_check to 1. If it doesn't, every Continue would silently start a new game. A test should cover both paths: with PlayerPrefs cleared, Continue gives new-game state with ichi 1 and move_r 20; with a real save, Continue restores the saved values.